Two zombie bugs need fixing. When a zombie is gibbed, the blood trail comes from the wrong chunks: a second chunk can leave blood after it has died, and a live chunk can leave none. Also, zombies check scenery collisions at their current position instead of where they are about to move, so they can step into objects. Each live chunk should bleed at its own position, and zombies should be blocked by objects they are about to enter.

In the gib update, after the three chunks update, each chunk is meant to drop blood with about even odds. Today the alive checks for the second and third chunks are swapped. The block that spawns blood at gibChunk2.pos is guarded by gibChunk3.alive. The block guarded by gibChunk2.alive uses the r.Next(2, 4) == 3 roll. The existing comment describes this cross-wiring as though it were intended, but the result is blood coming from a dead chunk, or missing from a live one, whenever one of the two has stopped. The fix is to guard each block with the alive flag of its own chunk and keep the rolls as they are. The comment then needs to say that each live chunk bleeds at its own position.

ZombieColides takes newPos. The zombie loop and the target check seem to use it, but the gameObjects loop calls g.collide(pos) on the current position. A zombie already outside an object therefore always passes that check and can move into the object. Testing newPos matches how the rest of the method works. The summary note about testing the current position should go. One edge case is a zombie already overlapping an object: with newPos it stays stuck only if its next step also overlaps, which seems acceptable.

Callers should probably be checked to confirm they pass the proposed position as newPos. A test should place a GameObject directly ahead of a zombie and confirm ZombieColides reports a collision. A second test should kill one gib chunk and confirm no blood appears at its position while the others still bleed.